The shop's purchase flows have almost no test coverage. Nothing checks that the gold shop reached from the spin wheel's "not enough gold" refusal opens on the gold tab with its prices, or that an unpaid purchase grants nothing. Nothing checks that a gold pack pays double the first time, or that each offer (best sale, sale of the day, start pack, subscription) grants its contents and closes once paid. I want tests covering these paths, because a regression here hands out or withholds purchased goods without anyone noticing.

The shop tests so far only check which Home buttons show at which level. The buying paths are untested. These are the gold shop (DialogInapp), the best sale (UIBestSale), the sale of the day (DialogSaleItem), the start pack (UIRecommendStartpack) and the subscription popup (UiSubscription). I plan to drive them through the same command layer the other scene tests use, clicking named buttons and then reading gold, crystal, VIP points and PlayerPrefs. For "is this popup still up" I use a small helper built on GameObject.Find. As far as I know, Find only returns active objects, so a closed popup reads as not shown.

The first test follows a real player's route. The player opens the spin, picks the gold spin without enough gold, and accepts the offer. That should land on the gold tab, with tabs[3] hidden, and show "$1.99" and "$99.99" on the smallest and largest packs. Buying without the store completing the payment should give the "Payment failed" confirmation and leave both gold and VIP points at 0. The second test pins the first-purchase bonus on the 13000 pack: the first paid buy gives 26000, and a second paid buy adds only 13000, for 39000. In the second test the test store has to be told to complete each purchase. Without that it refuses, which is exactly the unpaid case I want to cover.

I put the four offers in one test rather than four. The totals then build on each other (200000 gold, then 300000 with 50 crystal, then 310000 with 60), and that also checks that each grant adds to the existing balance rather than replacing it. As far as I can tell nothing in the game sets GAMESTATE.isBestSale, so I open the best sale the way its start line does, with "UIBestSale.Show 5". An unpaid click must leave the popup open with 0 gold, and a paid one must grant and close it. The sale of the day depends on "Pass3Days" and "ItemSale". Setting them to 1 and 11 makes BtnFirsttime lead to the gold mini pack. Resetting Pass3Days to 0 sends the same button to start pack 1, and a paid buy there must also set "StartPackNew1".

The subscription step needs the gift strip, so I run the engine for 2 seconds before clicking BtnSubscription. A paid buy of the golden subscription must set "Golden_Subscription" to 1, clear SubscriptionManager.showSubscription and close the popup. After Home reopens, the strip should offer the crystal subscription. showSubscription is static, so I reset it to NONE at the end of the test to keep it from leaking into other tests.

That leak matters for HomeTests too. GiftStripOffersTheSubscriptionOrNothingAtLevelThree currently forces showSubscription to CRYSTAL by hand. Since the strip now picks its offer from what is already held, that test should set "Golden_Subscription" instead and let Home choose. The new Home and Chat tests (the daily gift, the recommendation, the name popup) go in alongside this as separate coverage and do not depend on the shop tests.